The CRUD code for WsRmtAccountEnquiryOut no longer matches the shared Utils data-access helpers. It still calls the reader, update and delete helpers by names that the other model files are dropping. Those files each used their own spelling for the same operations (DataReaderAsync, ReaderAsync, GetResultSetAsync, QueryAsync), and they are all moving to the one naming the helper class now uses. Until this file follows, the solution will not build cleanly. Every read, update and delete for this entity should call the current helper names and keep exactly the SQL text and result mapping it has today.

Right now every lookup in this class builds a SQL string and passes it to Utils.DataReaderAsync. That covers the default first page, the fetch by EntryID through spGetWsRmtAccountEnquiryOut, the stored-procedure search, the paged search, the search with an extra condition, and the column equals value filter. The resulting SqlDataReader goes to DTO.WsRmtAccountEnquiryOut. The update path builds a SET list in FilterNeeded and a WHERE from Val and calls Utils.UpdateAsync against tbPayMeAppWsRmtAccountEnquiryOut. The delete path calls Utils.DeleteAsync with the trimmed filter.

The cause is naming drift. The same read operation is spelled DataReaderAsync here, ReaderAsync in the HospitalDiagnosis code, GetResultSetAsync in the CaseHearingAttachmentType code and QueryAsync in ContactUs. The sibling files are being moved onto one short set of names on Utils: V for reads, K for updates, M for deletes and I for inserts. The short names are unclear to me, but they are what the rest of the code is moving to. So this file follows the same mapping: each DataReaderAsync becomes V, UpdateAsync becomes K and DeleteAsync becomes M. This class has no insert call in the parts I'm changing, so I doesn't come into it here.

I'm keeping this to a pure rename and not adding local wrappers or aliases that keep the old names alive. An alias inside this class would keep the drift the change is meant to remove, and the other models call the helpers directly. The argument expressions stay exactly as they are. That includes the ALL(...) query builders, Utils.SingleQuotesExceptNull around the search text, the ToString(CultureInfo.InvariantCulture) calls, the Substring offsets (2 and 5) and the 'null' to NULL replacements. Any change there would alter the SQL sent to the server, which is out of scope.

A few spots need care. One read sits inside a using block that disposes the reader, and it has to keep that shape. The column-filter read continues its concatenation onto a second line, so only the method name changes. The others keep the early return of null when FilterNeeded is empty and the length check of more than 400 characters on the search input, and neither depends on the helper name. The try/catch blocks that just rethrow stay the same. I also have to check that V, K and M take the same parameter lists and return the same types as the old methods. Update is assigned to a SqlDataReader and delete's result is returned directly, so a mismatch there would be a compile error or a behaviour change.

Beyond this file, I still need to check every other model and CRUD partial for leftover calls to the old helper names. The same applies to InsertAsync wherever inserts appear in other model files. Those are probably among the further files being updated. It's also worth confirming whether the old Utils methods are meant to be removed or kept for a while. If they remain, nothing forces the stragglers over.

For testing, the main check is that the project compiles with no remaining references to DataReaderAsync, UpdateAsync or DeleteAsync from this class. Beyond that, a test should pin the behaviour: for fixed inputs, each method should send the same SQL text as before and map the reader through DTO.WsRmtAccountEnquiryOut into the same list. Update with no changed fields should still return null. Delete should still return the helper's result unchanged.